The calculation tests for the microwave main window assert almost nothing. The CCDP test only prints a line of field values to the console, and the plain 14MHz link test checks only that the first outage box is not empty. A wrong free-space loss, margin, outage figure or "Nines" heading would still pass. I want both tests to pin the figures the window actually computes for these fixed links: length, latitude choice, loss, signal level, margin, outage and seconds per stage, availability and the Nines label. For the CCDP link, they should also pin the XPIC and cross-pol values and the outage they add.

Right now the two link tests in CalculationTests lean on a shared Dump helper. It joins about two dozen text boxes and the latitude option into one pipe-separated line and writes it to the console. CcdpLink fills a "28MHz CCDP" link, ticks optCrossPol_0 and flips tabMain from index 0 to 4, but it checks nothing. PlainLink_GivesLengthLossMarginAndOutage fills a "14MHz" link and only asserts that txtOutage_0 is not empty. So the console output was the only record of the numbers, and a regression in any formula would go unnoticed.

I'm taking the values Dump prints and turning them into exact Assert.Equal checks against the formatted text, since the text is what the user sees and what the report and export paths read. Dump then has no callers, so I'm deleting it rather than keeping dead console noise. For the plain link I'm checking the chain from input to result: txtLength 17.69, optLatitude_0 checked, free-space loss 135, txtSiteA_3 36.9, signal level -38.7, margin 42.3, txtOutage_0 0.00004013 with txtSec_0 104, txtOutage_1 0.00000791, availability 99.99920889 in txtOutage_4R, and "5 Nines". For CCDP I'm renaming the test to say what it proves: the cross-polar stage adds outage. I'm asserting XPIC 20 and cross-pol 35, txtOutage_0 0.00016053, txtOutage_2 0.00001009, and that the heading drops to "4 Nines".

Comparing strings pins both the arithmetic and the rounding and format of each box. That is deliberate, but any change to display precision will break these tests. The CCDP test still depends on the tab switch to trigger recalculation, so I'm keeping that order unchanged. These tests also now open through the helpers that other test files are reworking to drive real dialogs. I should check that FillLink and OpenMainWindow(Nothing) still produce the same state, or the expected figures will drift.